The alignment helpers for positioning UI next to a rect still include a check for whether an element fits on a given side of the screen. Side-aligned elements are meant to sit on the side they are given, so this check is no longer wanted and should be removed.

HasRoomOnSide tests whether a rect of a given size fits beside RectBounds on one side. For Left it checks that bounds.Left minus the width is at least 0. For Right it checks bounds.Right plus the width against Screen.width. Top and Bottom work the same way with the height, and any other alignment counts as fitting. It ignores StandardSpacing, even though GetAlignmentPosition pushes things out by a spacing. It also compares against raw Screen dimensions, which probably do not match canvas units under a scaled canvas. So any flip-to-the-other-side logic built on it would be slightly off. Other work is giving each side or corner its own fill sprite and a glow, so an element placed on a side is expected to stay there and look attached to it. Keeping a check that invites flipping works against that, so I am dropping it rather than correcting it.

GetAlignmentPosition and StandardSpacing stay as they are. I still need to search the project for callers of HasRoomOnSide and change them to use the requested side directly. Any test should check that the placement from GetAlignmentPosition is unchanged for each alignment and for None.